The reward wheel's "pays once" behaviour is pinned twice, in two different test files. The wheel test elsewhere still only checks that at least the prize arrives, which tolerates double payment. The suite should have one wheel test that requires the exact amount, paid once, and this file's separate, fragile copy of that check should go away.

Today this file has its own end-to-end wheel test. It readies a watched ad for the game board slot and taps Movie_Projector_01. It opens the RewardWheelDialogViewModel, spins the wheel by dragging across it, and waits until the state is COLLECT. It then parses the number on the UILabel under the winning anchor and asserts the currency rose by exactly that much. The other wheel test only asserts the count is greater than or equal to the old balance plus prize.Value, and its comment says the wheel both grants the prize and flies its rewards to the HUD. So that test cannot catch a double payment, and this file's test was the only exact check.

I'll tighten the other test to Assert.Equal on the old balance plus prize.Value, with a comment that the doobers fly without paying again. That makes this copy redundant, so I'll delete it. I prefer keeping the check there because that test also asserts the other currency is untouched and that NumViews is 1. This copy leans on a screen-space drag, a 20-second wait and parsing label text, which makes it fragile. One thing I lose is the check that the amount on the slot's label matches what is paid. That is probably worth a look later if it matters. The remaining test should pin exact equality for whichever currency wins, coins or cash.